When more than one column of a table changes, the generated DDL emits a single alter statement that lists all the columns joined by commas. The target database rejects this, because its alter column accepts only one column per statement. The output should produce valid DDL for any number of changed columns.

Today, when _changedColumns is non-empty, the code appends tableName once, then " alter column " before the first column's escaped name and data type. Every later column gets only ", ". A single ";" closes the whole thing. With two or more changed columns, the result is one statement carrying a comma-separated column list. Alter column cannot take that, so the script fails. The single-column case happens to work, which is probably why this went unnoticed.

The fix is to emit one full statement per column: tableName, " alter column ", the escaped name, the data type, and a terminating ";" on its own line. The separator no longer needs to change between iterations. The trailing AppendLine(";") goes away because each line now terminates itself. The check and default handling that follows already runs as separate statements, and it stays the same. A test should cover two changed columns and expect two distinct alter column statements with no commas between columns, plus the one-column case.